After someone edits and saves (or cancels) a journal or general entry, the next New or Copy on that form leaves the account columns of the entry grids read-only under Mono. The user then cannot pick or type an account on the new entry, for example when changing a copied rent entry to "Utilities". On .NET this works. New and Copy should always give editable account columns, however the previous entry was closed.

Edit on the journal entry form (JE_Frm) and the general entry form (GE_Frm) marks some grid columns ReadOnly. Save and Cancel then make the whole grid ReadOnly. On .NET, switching the grid to ReadOnly also resets the ReadOnly flag on its columns. Mono keeps the flags. When New or Copy later makes the grid editable again, the account columns set by Edit stay locked. So the bug comes from that difference in the grid itself, not from the entry logic.

I could clear the column flags in each New and Copy handler. But that spreads the fix over several buttons and misses any other path that reopens a grid. The simpler fix is to copy .NET's behaviour. I will handle ReadOnlyChanged on DG_Entry, Dr_Entry and Cr_Entry, and when the grid becomes ReadOnly, set every column's ReadOnly back to False. The check runs only when ReadOnly turns on, so Edit can still lock columns on a grid that is editable. GE_Frm has two grids, so its handler works through the sender.

The test drives both forms through this sequence. For the journal entry: edit and save the rent entry, copy it, type "Utilities" into the first account cell, save, and check that JE-2 debits 6000002 for 100. For the general entry: save a depreciation of 250, then Edit, and Cancel, confirming its prompt. Then save a second depreciation of 100 with New, and check that GE-1 holds 250 and GE-2 holds 100. The second GE save is the proof that New still lets the account be chosen after a cancelled edit.